Some names in the terminal strips window mislead readers. The method that builds the left pane calls its whole panel a "footer". The check for inserting inside a multi-level block tests an anonymous Item2. Names should say what the values are, with behaviour unchanged.

The left-pane builder creates a DockPanel, docks the heading to the top and the buttons to the bottom, fills the rest with _strips, and returns it. Calling that local "footer" suggests a strip along the bottom when it is really the whole pane, so I rename it to pane. In the insert path, insideBlock pattern-matches the result of TerminalBlocks.Locate on { Item2: > 1 }. That works, but a reader has to look up Locate to learn that the second element is the block level. Matching on { Level: > 1 } says it directly. This depends on Locate's tuple exposing that element as Level, so its declaration probably needs the name added, and I still need to check that.

The WireNumbersWindow loop variable "choice" (it holds more than the mode choice) and the "asked" flag (it is really the confirmation result) have the same kind of problem, so I rename them in the same pass. Nothing should change at runtime. The existing tests for inserting inside a block, and the warning that insertion cuts the block, should pass untouched. The comparison stays strictly greater than 1.